The element editor tests contain two NPC tests that build the same Ferryman record, open the same editor and save and reopen it. One checks that the SpecialMode2 checkbox editor writes its mask. The other checks a 32-flag SpecialMode1 mask with the top bit set, cloning, and ProfilePathID. The duplication adds setup and save round-trips and splits one workflow across two tests. I want a single test covering both flag editors on one NPC, then a clone and one save. It should confirm that both records keep every value.

Right now EnumEditorWritesTheCheckedMask adds a bare NPC, opens the editor, checks indices 0 and 2 of the SpecialMode2 CheckedListBox, saves and reopens, and expects a mask of 5. NPCMaskOf32FlagsAndCloneSurviveSave does its own setup: SpecialMode1 is set to &H80000001UI and ProfilePathID to 77. It then asserts that the SpecialMode1 list starts with indices 0 and 31 checked, edits that list, clicks btnCloneItem, and after a save expects &H80000002UI and 77 on both records. Both tests repeat the same EmptyElementFile, Add and Open setup.

I'll fold them into one test, EnumEditorWritesTheCheckedMaskAndNPCCloneKeepsIt. It creates the NPC with the SpecialMode1 and ProfilePathID preset, edits SpecialMode2 first, then edits SpecialMode1 the same way as before and clones. I'll keep a short comment on the SpecialMode1 step that it is a 32-flag mask with the top bit included, since that is the part most likely to break on a signed conversion. Doing the SpecialMode2 edit before the clone is deliberate. That way the assertion also shows the clone carries an edited flag field, not only values set before the editor opened.

After the single save and reopen, I'll assert 5UI for SpecialMode2 on both NPCs, next to the existing SpecialMode1 and ProfilePathID assertions. That pins down several things: the checked-list editor's mask is written, a second editor session on the same record doesn't undo the first, and the clone copies every edited field. Comparing values through CUInt keeps the enum and unsigned types from making the comparison ambiguous. The old standalone assertion on the first record becomes redundant, so it goes, and nothing else in the file needs to change.